The payment forms declare a throwaway local variable (bank, b, c) only so it can be handed to a dropdown's Entity property on the next line. This adds noise to the form setup code. Assign the entity directly, with no change in behaviour.

In FrmInstantPayment, two setup paths each create a DBBank in a local named bank. That local is used only to set ddlBank.Entity, and then ddlBank.Fill() runs. FrmPaymentDetails follows the same pattern with b for DBBank and c for DBCustomer, feeding ddlBank and ddlContact. Nothing reads these locals again. They add a line each and a name a reader has to track. I fold each one into a direct `ddlBank.Entity = new DBBank();` (and the DBCustomer equivalent) and keep the Fill calls where they are.

I'm not introducing a shared helper for "set entity and fill". The call sites are short, and a helper would hide which entity each dropdown gets. Order matters and stays the same: the entity is still set before Fill, and _payment.IsCredit and _paymentReturn.IsCredit keep being set exactly as before. This is a pure refactor, so no new test is needed beyond checking that the bank and customer dropdowns still fill.